The toolbar refresh button setup in this page's code-behind is hard to read. It is built through a chain of throwaway locals and aliases: a glyph string, a color string, a size string, then `t`, a `MenuItem` alias, and a misspelled `tootlbarItemIOS`. On top of that, navigation to a subscription's block passes a bare `0` for the search period, which hides what that value means. I want this code cleaned up so it says what it does. The toolbar item and the navigation must behave exactly as they do now.

Right now the refresh toolbar item is built in steps. The code reads `refreshIcon.Platforms[2]`, `toolbarIconColor.Platforms[1]` and `mainIconSize.Platforms[1]` into separate string locals and then puts them on `fontSource`. It creates a `ToolbarItem` as `t`, aliases it as a `MenuItem` to set Text and IconImageSource, and sets Order on `t`. It then aliases it again as `tootlbarItemIOS` to bind `DirectRefrehCommand` and add it to ToolbarItems. All three variables point to one object, so the aliases add nothing and mostly confuse the reader. I'll collapse them into a single `toolbarItem` of type `ToolbarItem`. Text and IconImageSource are inherited from MenuItem, so they still resolve. I'll also inline the three one-use strings. The fixed indexes, the converter and `double.Parse` stay exactly as they are, so a missing Platforms entry still throws, as the existing comment warns. The binding path string keeps its current spelling, because renaming it would break the binding unless the view model changes too.

For navigation, `searchperiod={0}` only makes sense if you know the period enum. The shared block navigation already passes a `PeriodType` value there, and the comment says it's an int. So I'll write `(int)PeriodType.All` and reword the comment to say a subscription opens on the whole period. That is only correct if `PeriodType.All` is 0, which I still need to confirm in the enum. If it isn't, this quietly changes what the route receives.

This is a tidy-up that goes with matching renames elsewhere, so behaviour must not change. A check should confirm that exactly one refresh item appears, with the same glyph, color, size, text, Primary order and Priority 0, and that it runs the refresh command. It should also confirm that navigation still sends `searchperiod=0`.